The interactive terminal reads the login id from the JWT by typing the claim name "login_id" as a literal string. A renamed or mistyped claim would fail only at runtime. The code should use the project's shared claim-name definition so that token issuing and token reading stay consistent.

In InteractiveTerminal, after it reads authPack.AccessToken with JwtSecurityTokenHandler, the code finds the login id with token.Claims.First(c => c.Type == "login_id") and parses the value as an int. That string is a copy of whatever the token issuer writes. If the issuer's name changes, First throws, and no compile-time check points to the mismatch. The project appears to centralise these names in JwtClaimTypeCustom under Service.Core, so I'll reference JwtClaimTypeCustom.LoginId and add the using for Service.Core. A private constant in this file would only move the duplication around.

Behaviour stays the same as long as LoginId holds the value the issuer actually writes, and I still need to confirm that. I should also search other controllers for the raw literal and switch them too. A test should sign a token with the shared claim name and check that GetUserContext receives the expected loginId.